The main menu cannot open sales screens today. Under "Anulaciones" clerks can void invoices, but they have no way to bill a sale. Add a "Facturación" group to the menu with entries for retail, fleet and wholesale sales. Each entry should open the billing screen at its own price list, for the logged-in user at the current branch.

The menu-building method registers entries through Agregar(group, caption, factory). The last entries are the voiding screens, and each one is built from sSucursal, ulUsuario and either sConnectionString or pscConnection. There is no billing entry. Tools.TipoFacturacion now has Detallista, Flota and Mayorista values, and the product lookup picks its price column from that value. So the billing form should take the type as a parameter instead of being three separate forms. I'll add three "Facturación" entries that construct frmFacturacion with the connection string, the branch, the matching TipoFacturacion, ulUsuario.CodigoEmpleado and ulUsuario. The factories are lambdas, so each form is created only when its entry is opened. Passing the string rather than pscConnection lets the form open its own connections.

The frmFacturacion constructor has to accept exactly that argument list; I still need to check that. Tests should open each entry by its caption, as the clerk does. The tests should then check that the detail grid prices products at the list for that entry and that invoices can still be completed.